The contents-for-page endpoint hands back the content of any page ID it is given, even pages that belong to another user's website. Editors should only see content from their own site; a request for someone else's page should come back as not found.

Today ContentsForPage loads every Content row whose PageID matches the requested id and serialises it. It never asks who is logged in or which website the page belongs to. The fix looks up the current Usr by User.Identity.Name, loads the Page, and returns HttpNotFound unless both exist and their WebsiteID values match. A missing user, a missing page or a user with no WebsiteID all take the same not-found path. I prefer not-found over a forbidden status so the response does not reveal whether the page exists.

The existing test in this file already checks the happy path for page 1 and the edited content. I'll extend it. Inside the test, I insert a second Website row and a page under WebsiteID 2, then request that page and assert a 404. I'm assuming the new website gets ID 2 and the page gets ID 7, which probably depends on the seed data, so I need to check both IDs.